Once a run of the selected actions has started, the only way to stop it is to let it finish, which can take a long time with large files. A second click on the selection button should cancel the run. The interrupted copy should show in red as "Abbruch" with the failures, with no partial file left behind. It should then be possible to select the failed items and retry them, so the copy can finish cleanly later.

Right now buttonAuswahl_Click always disables the other buttons and starts a run, even while backgroundWorkerAuswahl is busy. If the click comes first while the worker is busy, it can ask that worker to cancel and return straight away. The copy path already deals with an Abbruch action. It reports full progress, deletes the partial target and leaves Ausgefuehrt false, so the item is listed in red. However, ergebnisAnzahl.Fehler never goes up for it. I expect that is what keeps knopfSelect and the "retry failed" entry disabled, though I still need to check what they depend on. The fix is to count the cancel as a failure. Also, the retry mapping only turns file errors back into a runnable action. Abbruch has to map to DateiErzeugt as well, because the target was removed and has to be created from scratch.

For the test I want a 512 MiB file (1L << 29), so the copy is still in progress when the second click lands. The test should assert that the target is gone, that the first line reads "Abbruch gross.bin" in red, and that knopfSelect is enabled. It then triggers fehlerhafteErneut, waits until no worker is running, and checks that the full length was written.